Three printouts come out wrong. In the media data print (long form), the rule under the heading and the separators between media are misplaced. They should sit between the text lines and run across the text's width, from the left edge of the heading to the end of the last column. In the inventory print ("Bereits inventarisierte Medien"), the columns are shifted so far right that the last ones no longer fit on the paper: "Syst." and "Platz" must appear whole. In the import report, a long list stops after the first page instead of going on to the next. All three need fixing and covering by tests.

In the media print, DR draws its horizontal rules with gr.DrawLine(Pens.Black, _LR, _hZ, _RR, _hZ). One sits under the heading block, after the procedure line. The other is the separator drawn 1 mm below each record before the page check. The text is placed through DrawString in the same units, and the text lands correctly. The lines do not. On Mono, a line's coordinates are already carried to the paper, unlike text. The page scale that NeueSeite sets on the Graphics then acts a second time, so the rule ends up at the wrong height and the wrong width.

I don't want to rescale every call site by hand, and I don't want to change the scale in NeueSeite, because that would break the text. I'll add a small private helper in DR. It saves gr.Transform, resets it, draws from _LR to _RR at _hZ, and then restores the matrix. Both places that draw a rule will call it and keep their _hZ bookkeeping as it is. That way the spacing of the following records stays the same, and only the drawing changes. The comment on the helper should say why the transform is dropped, since otherwise it looks arbitrary.

The inventory print has a layout problem, not a rendering one. In the column setup, LtX is computed from the number field, and then 80 * M2P is added to it with a comment about the title starting 83 mm to the right. LuX and LvX build on LtX, so every later column moves with it, and the last one falls off the page. I'll drop that extra offset. The title column then starts 3 mm after the number field. I should still check that nothing else uses this block and relies on the wide gap, but the headings "Buch Nr. Titel Autor Syst. Platz" are probably printed from these positions.

The import report prints from DrPdIM_PrintPage in fMbnImport. That handler calls NeueSeite, Titel and DrExportImport, but it never sets e.HasMorePages, so printing ends after page one whatever is left in lstImport. The page counter is hDrInfo.nS. I'll set HasMorePages when it is above zero after DrExportImport returns. For this to be correct, DrExportImport must leave nS at zero once the list is exhausted, and that still needs a look. If NeueSeite's increment is all that happens, the print would never end.

For tests, the media test needs the PDF geometry, not just the text. I'll take word boxes from pdftotext -bbox on page 1. I'll also render the page with pdftoppm at 144 dpi in grey, so pixels halve to points, and scan rows for a run of 200 dark pixels (brightness under 0.6), which is 100 points. I'll record only the first row of each run, so a line's thickness doesn't show up as several lines. The first line must fall between the bottom of "Auflage" and the top of "Zauberberg". The second must fall between "300" and "Schloss". The first line's ends must match "Bibliothek" on the left within 3 points and "Platz" on the right within a small tolerance, −3 to +6.

The inventory test should match the full header row and the data row "5 Der Zauberberg Mann ALLG R1" with regular expressions, so that a clipped last column fails. The import test should write 79 extra records, numbered 8 to 86, in addition to the existing two. It then asserts exactly two pages, keeps the old checks on page one, and finds "86 Titel 86" on page two. This catches both a missing continuation and a print that never stops.